When the mouse moves from a thumbnail's image preview onto the preview's rotate button, the preview should stay open so the button can actually be clicked. A panel gets a mouse-leave as soon as the mouse enters one of its child controls. We need a regression test so the preview never closes in that case.

A preview comes from `frmImagePreview().ShowImagePreview(owner, image, caption, screenPoint)`, which returns the picture box. Its parent holds the rotate button `imgPrview_BtnRotate`, and the grandparent is the panel that hides on mouse-leave. WinForms raises `MouseLeave` on a container when the cursor moves onto one of its children. So a handler that just hides the panel would close the preview right as the user reaches the button. I still need to check how the panel's leave handler decides whether to hide. Probably it tests whether the cursor is still within the panel's screen bounds, and that behaviour is what this test must lock in.

Hovering by hand is hard to reproduce in a test. Instead I show a real form, place the real `Cursor.Position` at the centre of the rotate button, and pump messages with `GridTests.Pump()`. Then I call the protected `OnMouseLeave` on the panel through reflection. The assertion is that the panel is still visible. Driving it this way exercises the real hide logic against the real cursor position without simulating any input events other than the mouse-leave itself. I dispose the form and bitmap afterwards.